In MoveDown, the two slide loops assign the lerped height through a chained assignment that also declares a local float x, which nothing ever reads. This produces an unused-variable warning and makes the code harder to read. The slide behaviour should stay exactly the same, without the stray local.

Each of the two slide loops computes position with Mathf.Lerp, between wai and nei in one and between nei and wai in the other. It copies transform.position into v, then runs float x = v.y = position. The chained assignment does set v.y correctly, but it also declares x, and nothing reads it. So the only real effect is a compiler warning and a line that looks like it means more than it does.

The fix is to drop the declaration and keep a plain v.y = position in both places. Writing v back to gameObject.transform.position and advancing currTime by Time.deltaTime are untouched, so the motion itself does not change. There is no edge case: both the old and new forms assign the same value to v.y. A test only needs to confirm that the object's y still moves between wai and nei over about one second in each direction. Other scripts may contain the same pattern and probably deserve a look.